The chart setup code in this file builds each analog series inline. It repeats the name, colour, line style and hidden-label settings that the series-construction helper also defines. The two copies can drift apart, for example when the legend text format changes. Series creation should have a single source, with the same legend text and appearance as now.

Right now, the chart setup around where chartAnalog's X-axis interval is set does the following for series j. It looks up cmbSeries and lblSeriesUnit in pnlSeries. It then builds a fully qualified Charting.Series by hand. The name is strHeader[j] plus the selected scale and unit in parentheses. The series is a FastLine with clrLine[j] and BorderWidth 2. It has the "(#VALX,#VAL)" label and tooltip, with transparent label, border and callout colours. Another file already has a NewSeries(int j) helper that does essentially the same thing. Keeping both means any fix to the legend name, which has to be rebuilt whenever the scale changes, must be made twice.

I'll replace the inline block with a call to NewSeries(j). I'll move the comment about the legend name into the helper and align its formatting there. Behaviour should not change. The lookups still use Find(...)[0], so a missing control throws just as before. I should probably check whether the removed cmbSeries and lblSeriesUnit locals are used later in this method. A test should check that the series name, colour, chart type and label settings match what the inline code produced.